The web poster fires requests but never finishes them. Its asynchronous callbacks ignore the response, so replies are never read or closed and connections can pile up. Please make every posted request read its reply to the end and release it, with failures still swallowed quietly. We also need a blocking way to ping a host and get back the "Name: Value" lines of its reply, or an empty result when the host does not answer.

Both send paths call BeginGetResponse with callbacks that do nothing with the result. One has an empty try and the other has an empty lambda. EndGetResponse is never called, so each WebResponse stays open, and the pool of connections to a single host can run dry. I'll add a small static helper that reads the response stream to the end with a StreamReader and then closes the response. Both callbacks will call it on request.EndGetResponse(innerResult) inside a try/catch, so a failed request stays silent as it does now. I need to check that System.IO is imported for StreamReader.

For the ping, I'll add a synchronous method that takes the full host address; the caller appends the api key. It POSTs with ContentLength 0 and parses each reply line at its first colon. Lines with no colon, or with the colon in the first position, are skipped. Keys and values are trimmed, a repeated key keeps the last value, and a value may itself contain colons. Any exception yields the dictionary as parsed so far, empty if nothing was read, rather than propagating. The IWebPoster interface probably needs this member too, and whatever checks network availability likely becomes its caller. That is worth a look. Tests should pin down the parsing rules, the empty result on an unreachable host, and that responses get closed.